The proxy source files have built up using directives that nothing in them references anymore, and at least one file still imports ValvirioPro namespaces while it lives in the SiplacePro proxy namespace. We want these imports cleaned up so that each file declares only what it actually uses. The aim is to cut compiler and IDE noise and to make the real dependencies between namespaces easy to read.

This file's header imports Common.Proxy.Types.Collections, Contracts.Data.Business.Machines.Attributes, Contracts.Data.Business.Objects.Attributes and Proxy.Utilities. As far as I can tell, none of the types in the file come from those namespaces, so they are probably leftovers from code that has since moved or been deleted. Removing them should change no behaviour. I'm keeping the rest: Logging, Architecture.Notifications, the Architecture attribute, base-class, interface and object namespaces, Business.Objects, System, Runtime.Serialization and ServiceModel. I'm not touching the namespace block or anything below the header.

The same cleanup reaches other files too. One of them drops the aliases SA, SC and SCO, and one file switches its ValvirioPro imports over to the matching SiplacePro namespaces. The main edge case is extension methods and attribute types, which are resolved only through a using, so removing one can break the build in a way a quick read won't catch. The real check is that the solution compiles cleanly with no new warnings and that the existing tests still pass unchanged. No new test is needed.